The receipt/issue direction enum, DruhPrijemVydejEnum, spells its members without Czech diacritics. We want the members spelled correctly as Příjem and Výdej. Code that references these members should be updated to match. The rest of the codebase uses correctly accented Czech, so these names stand out. Behaviour must not change: stock-replenishment demand, in-transit receipts, and stock-price recalculation must still treat receipts and issues exactly as they do now.

In this file the replenishment logic depends on the direction enum in three places. First, each warehouse's minimum stock (MinimalniMnozstvi greater than zero) is projected into an extra demand tagged as an issue (Vydej). Second, non-stock deliveries are queried as movements whose Strana is Prijem and which have NeskladovyPohyb set. Third, inside the loop over demands, only issue-side entries (Vydej) have their quantity reduced by what is already in transit, using Math.Min against naCeste. If the enum members are respelled to Příjem and Výdej, every one of these references stops compiling. The same holds for the stock-price recalculation code elsewhere, which filters transfers and receipts by Strana in several queries and ordering keys.

I will update the references rather than keep the old spellings as extra enum members with the same values. Duplicate-valued members make the enum's string form ambiguous. They would also leave two spellings in use indefinitely. A straight rename keeps one spelling, and the compiler finds every site that has to change.

The real risk is persistence. The DataSpace and session queries translate Strana into a stored value. I need to confirm that the enum is stored by its numeric value, and that the renamed members keep the same values as before. If anything stores or compares the member name as text, existing data would stop matching. I also need every touched file saved as UTF-8 so the accented identifiers survive.

A test should pin down three things:
- minimum-stock entries still come out as issue-side demands;
- non-stock receipts still reduce those demands by the in-transit quantity;
- a recalculation over existing transfer data still picks up the same receipts and issues.